Printing a section fails when that section's XSL template uses apply-templates with no select attribute, which is an ordinary way to write a template. Such a stylesheet should print like any other, with the section's content and its substituted tag values in the output. Today the stylesheet breaks the print instead.

CheckForInternalNodes walks each section template's child nodes. When it reaches an apply-templates element, it takes obj.Attributes[0].Value, trims it and looks for a template with that match so it can append it to the section's XSL. A bare apply-templates has no attributes, so that access fails and the print fails with it. The fix is to enter that branch only when obj.Attributes.Count > 0. A bare apply-templates only processes the children in place, so there is no named template to pull in and skipping it is correct. I could read the select attribute by name instead, but the existing comment says only the first attribute is read and select must come first. I keep that rule and only guard the empty case.

Nearby, the enum branch parses the buffer with int.Parse whenever Format is ENUM. Format can still hold that starting value when the read or GetObjectDataTypeInfo fails, so a text value like "TV-101" probably throws an uncaught FormatException. I parse only when error is OK. The test should print a stylesheet whose Test template has a bare apply-templates and check that the output contains "<p>TV-101</p>".